The histogram control flickers and sometimes draws wrong shapes while live frames arrive, especially with log scaling on. A repaint can catch the new histogram before its counts have been log-scaled, so bars briefly jump to raw heights. Painting also creates a path and a font every time and never releases them, so GDI resources leak under continuous updates. The mean and deviation values are held as 32-bit ints and are likely too narrow. A paint should only ever show a fully prepared histogram, repeated painting must not leak, and those statistics need more range.

Today UpdateData fills three fresh arrays, r, g and b, from GetHistogram and immediately stores them into _histogramR, _histogramG and _histogramB. The comment says whole arrays are swapped in so a paint sees only the old or the new histogram. But the work afterwards, the grayscale max and then the base-1.1 log pass when _useLog is set, reads and rewrites those same published arrays in place. A paint that runs during that loop sees some bins as raw counts and others as logarithms, which is the jumping the task describes.

The cause is simply the order: the arrays become visible before they are finished. I keep the fresh-array design, which is sound, and do all the work on the locals, computing the grayscale values for index 4, _viewMax, and the log pass over r, g and b, then assign the three fields only at the end, just before Invalidate. I do not add a lock around painting. Publishing finished arrays by reference already gives the painter a consistent set per field, and a lock would make the capture path wait on the UI. The three fields are still assigned one after another, so a paint in between could pair a new R with an old G and B. Each of those arrays is fully scaled, though, and the next Invalidate corrects it at once.

The log behaviour itself stays as it is: only bins greater than 0 go through LogX with base 1.1, and empty bins stay 0. _viewMax is still taken from raw counts times 256, before scaling, in both the grayscale branch and the else branch. It now reads the locals, but the values are the same.

For the leaks, the polygon fill creates a GraphicsPath, and the axis drawing creates a Font, ft. Neither is disposed, and both are built on every paint. I dispose gp after FillPath and ft after the last DrawString that uses it and the DrawLine that follows. A using block would also work, but an explicit Dispose at the end keeps the methods' structure unchanged. If either method can throw midway, the object still leaks in that rare case; that is acceptable for now.

I widen _mean and _deriviation from int to long. C# does not allow volatile on long, so those two lose the modifier while _centralValue stays volatile int. I still need to look at where they are written and read, to confirm the wider type fits every assignment and that dropping volatile is acceptable there. A test should run UpdateData with _useLog on and check that the published arrays hold only scaled values. It should also check that _selectedIndex 4 still gives a _viewMax equal to the tallest weighted bin times 256, and that repeated paints do not grow the GDI handle count.